The coolbar's code is out of step with the rest of the application. The main form now reads and writes shared settings through a single renamed settings store, and logging has been consolidated. The coolbar still calls the old settings accessor, the old logging call, and forms under their old names: the theme editor and the form that holds the per-edge dock checkboxes. The project should build again, and the coolbar's context menu, add/edit flows, folder submenu and dock toggle should behave exactly as before. The same settings should be read, and errors should still be logged and shown.

The coolbar's context menu sets its state when it opens. Four items are checked when a stored settings string contains the name of the current `_dockPosition`. The large-icon and text items follow `_buttonStyle`. `LastMenuItem` is enabled only while `_autoHide2` is on. `EighthMenuItem` is disabled while the theme editor form is visible. Other code reads settings too: the folder submenu is filled only when a setting is true, and a new item's shell-link radio button takes its default from a setting. Every catch block builds a message from `StringTable`, passes it to the error logger with the full exception text, and shows a `MsgBox`. All of these reads go through `My.Application.Settings`, and all the logging goes through `ErrorLogger.WriteLog`.

The main form has moved to `My.Application.SettingsStore` where it used `Schema` and `GlobalSettings`. It uses it for `GetValue`, `Contains`, `Remove`, `GetSettings(True).Clear()`, `Save` and `GetFilePath`. The `AppSettings` module now has a single `Log` routine that replaces `ShowMessage` and `LogEvent`. So the coolbar is the part left pointing at the old names. For settings, I am switching every `My.Application.Settings.GetValue(...)` to `My.Application.SettingsStore.GetValue(...)`. The keys, the `ToString.Contains(_dockPosition.ToString)` substring test, and the `CBool` conversions stay the same, so each menu item and radio button reads the same stored value as before.

For logging, I am keeping the coolbar on `ErrorLogger` and changing only the method, from `WriteLog` to `Log`. The arguments stay the same: the message, `True` to write, and `ErrorLogger.LogLevel.Error`. The main form calls `AppSettings.Log` directly, and I could route the coolbar there too. But that would change which level enum each call site names, across many handlers. A rename keeps the change narrow. I still need to check that `ErrorLogger` exposes `Log` with this signature and still has an `Error` level, probably by forwarding to the new `AppSettings.Log`. If it does forward, error entries are always written to the file, and only Information entries depend on `IsDirty`.

Two form references change. The theme editor is now `My.Forms.frmStyle`, so the enabled check becomes `Not My.Forms.frmStyle.Visible`. As before, touching the `My.Forms` default instance may create it, but this only reads `Visible`. The dock toggle finds its checkbox by name through `Controls.Find` with the search-all flag, using a string-table prefix plus the dock position. Those checkboxes are now looked up on `frmMain`, not `frmOptions`. I need to confirm they live on the main form under the same names. If nothing matches, indexing `(0)` throws, the catch logs and shows the message, and the `Finally` block still resets the cursor. That behaviour stays the same.

Nothing else in this file should move. The `Select Case` on `_dockPosition`, the wait-cursor handling in the folder submenu, and the `_isAdding`, `_isEditing`, `IsUpdating` and `_isArranging` resets in the `Finally` blocks are all untouched. Any other file that still uses `My.Application.Settings`, `ErrorLogger.WriteLog`, `frmThemeEditor` or `frmOptions` needs the same treatment, and I should search the project for them.

A test should check several things. The build succeeds. With a known stored value, opening the menu on a bar docked at a given edge checks exactly the items whose strings contain that edge's name. `EighthMenuItem` is disabled while `frmStyle` is shown. Choosing the dock toggle flips the matching checkbox on `frmMain`. Forcing an exception in one of the handlers writes an Error entry to the log file and shows the message box.